When the client and server live in one assembly (030), the data-definitions factory can hand back the client's own caller. A call through ParameterModel then requests itself again with no end. It should fail fast with a clear message that names ParameterModel.

Today ParameterModel.Action reads FactoryDesc and ControllerDesc from Provider and does the work directly, with nothing to guard it. If DataDefinitionsManagerFactory.DefaultInstance is the client-side DataDefinitionManger, its runtime controller routes back through ParamModelCaller into ParameterModel. That reaches the same factory again, so the call recurses without end instead of reporting the misconfiguration. I will move the body into a private Run method and guard it with a [ThreadStatic] flag. A re-entry on the same thread throws a MethodInvokeException naming the action and ParameterModel. The flag resets in a finally block, so later calls work even after a failure. Being per-thread, it leaves concurrent calls from other threads alone.

I could instead check the factory's type. The flag catches any loop back on the thread without knowing the client types. It does rule out any legitimate nested ParameterModel call on one thread, which probably does not occur, though that still needs a look. The test swaps DefaultInstance for a client DataDefinitionManger and registers ParamProvider in a UIEngine. It then calls QueryTableDefine(5) and asserts that the exception message contains "ParameterModel".